A classification entry's type is optional, so type_id may be empty. Nothing currently confirms that the property pane for such an entry still opens and shows its ordinary fields, such as the name. It should also leave out the due date, which only some entry types ask for. I want this behaviour pinned down so that a later change to how panes are built cannot quietly break untyped entries.

The tests next to this one check how attribute definitions turn into display fields, for example the multi-line note with a height of 3. None of them covers a ClassificationEntry that has no type. The due date depends on the entry's type, so an entry with an empty type_id is the edge case most likely to break. The pane could fail to load, or it could show a due date the entry has no reason to ask for. I am adding a test rather than changing code. The behaviour should already hold, and what is missing is a guard for it.

I could hand-build a minimal mapper set, but I would rather build the property mappers the way the program does at start. That means calling Galtenix.Tests.Infrastructure.TestMappers.Register for the domain item mappers, then ItemPropertyMapperFactory.CreateNew, then DomainPropertyMapperRegistration.RegisterWithItemPropertyMapperFactory. That way the test runs against the real mappings and not a simplified copy. ClassificationEntryDisplayablePropertiesProvider gets null for its other three dependencies, on the assumption that loading and listing definitions does not touch them. That assumption still needs a look. The test loads an entry with only Code and Name set, then collects the StringId of each AttributeDefinition. It asserts that "name" is present, so an empty list cannot pass by accident, and that "due_date" is absent.